The node restorer can't be loaded with a node directly, and restoring breaks when the saved node has no parent (for example a root node). Callers need a way to capture a node's position and full subtree so undo/restore also works for top-level nodes.

Right now the restore loop dequeues nodes starting from srootNode and, for each one, unconditionally calls GetParentNode.SaveChildrenToObject() on the front of the queue, with SyncEnabled switched off around it. For a node without a parent that call has nothing to act on, so restoring a root-level node probably fails. I'll guard that call so it only runs when qu.Peek.Parent is not Nothing. A parentless node has no parent collection to sync back into, so skipping that step for it seems fine rather than special-casing roots elsewhere.

There's also no public entry point to capture a node. I'll add StoreNode, which records node.GetIndexPath() into pathList and serializes the node, subtree and data included, into a fresh MemoryStream through formatter. The TrailSerialization flag stays on only while serializing. Callers should move to StoreNode. A test should store and restore both a nested node and a root node, and check the index path and the children.